The shuffle bag keeps its contents in a private field named `types`. That name is misleading: the bag holds any items of type T, not types. Anyone reading or extending the class has to stop and work out what the field means. The field should have a name that says it holds the bag's items. The shuffle method should also read more plainly. The bag must behave exactly as before for every caller: construction, adding, shuffling and drawing.

ShuffleBag<T> stores everything in a private List<T> called `types`. The empty constructor builds that list with a capacity from `_size`. The array constructor fills it and calls shuffleAll. Add appends `_quantity` copies and then resets the cursor. ResetCursor sets `cursorMax` to the count minus one, and the draw method swaps entries in and around `cursorCurrent`. The name `types` suggests a list of Type objects, which is wrong for a generic container whose T can be anything. I'm renaming the field to `items` everywhere it appears: both constructors, shuffleAll, Add, ResetCursor and the swap logic in the draw method.

While I'm in shuffleAll, I'm dropping the `tempArray` local. I'll pass the result of ArrayTools.shuffleArray on `items.ToArray()` straight into the new List<T>, then call ResetCursor as before. It is the same sequence of calls, just without the temporary name. I'm deliberately not changing any logic, cursor handling or Random.Range usage. This is meant to be a readability change only, and mixing behaviour changes into it would make it harder to review.

The field is private, so nothing outside the class can refer to it by name. Still, I'll search the project for `types` inside this class to make sure I don't miss a use or leave a stale comment. A test should confirm that behaviour is unchanged. Building the bag from an array should still hold the same multiset of elements after the shuffle. Add with a quantity should increase the contents by that many copies. Drawing repeatedly from a populated bag should still return only elements that were put in.